In survival, a rifle burst fired down a line of teammates should hurt only the mate it is aimed at. Bursts that cross weapons lying on the ground or a poison volume should leave them alone and throw no errors. Today the host scene does not reproduce the project's layer collision rules, so these cases are not tested faithfully.

The host scene builds items, props, base areas, occupy areas and damage volumes as trigger colliders without setting any layer, so bullets on BulletCollideDummy and BulletCollideReal can touch them the same as anything else. In the real project the layer collision matrix keeps bullets away from items and volumes. Fast shots have their damage dealt when fired and are only seen afterwards, so their dummy layer also ignores Player and Enemy. I am giving item pickups and props GameLayer.Prop, and base areas, occupy areas and volumes GameLayer.Trigger. At scene registration I am calling Physics.IgnoreLayerCollision for those pairs. I prefer this to filtering inside the bullet code, because it matches how the game is really set up and keeps the bullet logic unchanged.

The test J19 moves the player west and fires east at mates standing at x = 0, 2 and 4. It checks that every EffectNumber sits at x = 0, which means only the nearest mate was hit. It then fires west across the lying weapons and south across the poison from (-6, 0, -4), and asserts that Engine.Exceptions stays empty.